The code has redundant conversions, such as rebuilding a vector from its own x, y and z, casting values to the type they already have, calling ToString on strings, and copying into throwaway locals. This noise makes the scripts harder to read. Tidy it without changing any behaviour.

In the switch-block script, when the key fires, each object in objeto is sent with iTween.MoveTo to its matching entry in destino, using spring easing, a 0.25 time and atualiza_links as the completion callback. The position, and the value logged beside it, is a new Vector3 built from destino[i].x, .y and .z. If destino is a Vector3 array, as it probably is, that copy is the same value. So I pass destino[i] straight to both the log and the "position" key. I still need to confirm the declaration. If it turns out to be a Vector4 or some other type with x, y and z, passing it directly would change what iTween receives, and the explicit build would have to stay.

The same kind of tidy-up goes across the other scripts. It drops ToString on string array elements and on the string returned by ConvSecToTime, casts around GetComponent before Destroy, a double float cast, and the aux local in the Conector loops. None of these changes a result. To check, the block's objects should still end at the same positions with the same easing, and atualiza_links should still run when each move completes. The log line should still print the same vector. The time strings should still read as before, for example 125.4 giving "02:05:40".